Writing a setting into a section that is missing from program.ini fails instead of creating the section. Dates written to the ini also lose AM/PM information, because afternoon times come out as 12-hour values. Settings should land in a new section when needed, and stored dates should use 24-hour times so they can be read back correctly.

In SetINIString I load the file with MadMilkman.Ini and index settingsFile.Sections[SectionName] directly, then read .Keys off it. When the section doesn't exist that lookup comes back null, so the whole write throws. The next line already adds a missing key via Sections[SectionName].Keys.Add, which shows the intent is to create what's missing. I'll fall back to Sections.Add(SectionName) when the lookup is null. Once the section exists, the later Sections[SectionName] lookup finds it, so the key-adding line can stay as it is. TrySetINIString probably goes through this same path, and the existing test expecting a missing section to be left empty needs to assert that the value is written. A missing file should still not be created.

SetINIDate and TrySetINIDate format with "MMM-dd-yyyy hh:mm:ss". Lowercase hh is the 12-hour clock with no AM/PM marker, so 14:00 and 02:00 look the same. Switching to HH fixes that. The twin copy of IniUtils needs the identical edit. A test should write an afternoon time and confirm the hour round-trips.